The export window misbehaves when things go wrong or when the machine's locale is not English. Under a locale that uses a comma as the decimal separator, such as German, the video lengths reported by the media server are misread, so list.xml ends up with wrong lengths or is never written. When a conversion tool is missing, or writing the list fails, the error only goes to the log: the window sits there silently and the user cannot tell the export is over. A failed download can also leave the output file and the server connection open. Errors should be visible, with a way to close the window.

The list-building path reads FMS messages that start with "L", splits them on commas and takes the stream name from index 1 and the length from index 2. The guard before that only checks `arrMsg.Length > 1`, so a message with just two fields would throw an index exception on `arrMsg[2]`. The bound should be `> 2`, which is what the indexing actually needs. The length itself goes through `float.Parse` with the current culture. Under a German locale, "12.5" is read with a comma as the decimal separator, so the value comes out wrong or fails to parse. The server always sends a dot, so the parse should use `CultureInfo.InvariantCulture` and not the user's locale. I prefer that to rewriting the string or swapping separators by hand.

When the f4v→mp4 or mp4→mp4 step can't find its tool, the code only writes a warning to the log and returns. The user sees no message, and the cancel button still says Cancel. In both places I will put a short message naming the missing file into `lblMessage` and set `btnCancel.Text` to `Export_tips_14`, the resource used for the Close caption. The tick handler that writes the XML has the same problem. It catches the exception, logs it, and keeps ticking with no feedback. I will show `ex.Message` in the label, switch the button to Close and make sure it is enabled, because it may have been disabled while the work was running. I'll add a line to the doc comment saying that errors now show in the window. The handler keeps ticking after an error, as its comment describes; the difference is that the user can now see the error and leave.

When the connection check fails (`nConnRes == 0`), the code shows a message box, re-enables the button and returns, but `timerWriteListXml` keeps running and will try to write a list that will never come. That timer needs to be stopped on this path.

In the download routine, the response and the output `FileStream` are locals inside the `try`. If anything throws partway through the copy, neither is closed, which leaves the file handle held and the connection open. I will declare `myrp` and `so` before the `try`, initialise them to null, and close them in a `finally` with null checks. That covers both the failure case and the normal one. I'll leave `flag` and the catch logging as they are. If the success path already closes them inside the `try`, closing a second time in the `finally` does no harm for these types, but I still need to check how the success path ends.

Outside this file, the program's entry point forces the form's handle to be created before `ShowDialog`. The comment there says Mono fires Load when the window is created, before `InvokeRequired` can be relied on. The test harness gains a `Lang` field that sets LANG in the child process, so the locale can be tested from outside.

The tests should pin down a few things. Starting an export under `de_DE.UTF-8` must produce a list.xml whose first ChapterInfo row has VideoLength "12.5". A chapter padded with about 20 MB of extra data must download and convert with its content intact, apart from the "mp42" brand bytes at offset 8, which shows the download and conversion complete correctly. The existing test that checks the four stream names and lengths should keep passing unchanged.